Several test classes each take their own snapshot of Application.OpenForms, and each handles the splash thread changing the list mid-copy in its own way. Today one catches every exception, and the others skip the tick entirely. All of them should share a single snapshot routine that retries until it gets a consistent list, so timer-driven dialog handling behaves the same everywhere.

SessionTests has a private shared OpenForms that loops, catching InvalidOperationException and copying Application.OpenForms again until the copy succeeds. AssetTests.Pump_Tick, StartTests.Dismisser_Tick and CheckInOutTests.Answerer_Tick each inline their own try/catch instead. When the splash's thread changes the list, they return and wait for the next tick. CheckInOutTests catches any Exception, not just InvalidOperationException, so a real failure there would be silently swallowed. I'm moving the retrying version into the shared Database module as a Friend function, so all four classes call the same code and only the collection-changed case is tolerated.

Retrying inside the tick instead of skipping it means a modal dialog is handled on the current tick, not one interval later. The loop only ends when a copy succeeds. That relies on the splash thread eventually leaving the list alone, which the existing SessionTests version already assumes. SessionTests' own callers should resolve to the module function unchanged once the private copy is gone. A test should check that each dialog handler still records and answers modal windows while the splash is running.